The file splitter misbehaves when loaded recordings do not all use the same clock frequency, and in several failure cases. Cut dr2, drx and vid files get the wrong frequency in their headers. One bad file can leave a wrong frequency for the whole set. Loading nothing valid, or a span under one second, crashes with an exception. Cut positions for an avi come from its .vid index even when a .vidx exists. Index files stay open after a failure. Every output file should carry its source's own frequency, and these cases should fail cleanly.

When output files are written, the dr2 header, the drx descriptor and the vid header and trailer all use the shared TimingClockFrequency field. The dr2, drx and vid reader objects each already expose their own TimingClockFrequency, but the write code for each file does not use them. With a mixed set, the shared value belongs to whichever file last set it, so a cut file can be stamped with another recording's frequency. Its stamps would then be read at the wrong rate. I will switch each header and trailer write to the frequency of the object being written. That is a smaller change than keeping a map of frequencies by file name, and it cannot drift out of step with the reader that produced the stamps.

The loading loop has a related flaw. SourceTimingClockFrequency is overwritten for each file inside its own try. If the last file fails partway, the field may hold a partial or stale value. After the loop, the code then calls Max and Min on SetTimeStamp and divides by that frequency. I will record the frequency into a local only after fs.Close() succeeds, so it reflects the last file loaded successfully, and restore the field from it after the loop. If SetTimeStamp is empty or no frequency was captured, the method returns early. Otherwise Max on an empty collection throws, or the buffer computation divides by zero. An early return seems right here: there is no shared span to display. It probably needs a check that callers tolerate the method returning without setting the global stamps.

The step computation divides the tick span by buffer / 1000. When the shared span is under one second, that integer division gives 0 and throws. Clamping the divisor to at least 1 keeps a sensible step, which is then the whole span, and leaves larger spans unchanged.

In getFileStartEndPostion, an avi's cut positions come from a .vid index, and .vidx is used only as a fallback. The .vidx index should win when both exist, so I will reverse that order and fix the comment to match. The method also opens streams inside a try/catch but does not close them on the error path. I will initialise fs to null and add a finally that closes it when it is set. Calling Close on a stream that is already closed is harmless, so reusing the variable across iterations does no damage.

In the writing method, getFileStartEndPostion currently runs before the try. Any exception it lets escape therefore bypasses that method's handling and logging. Moving the call inside the try routes such failures through the same catch as the rest of the output step. The comment about computing positions before any output is written still holds, because the call remains first.

Tests should cover several cases. Splitting a set whose files have different frequencies should give each output header its own source frequency. A load where the last file is corrupt should use the previous file's frequency. A load where every file fails, and a shared span under one second, should both finish without an exception. An avi with both companion indexes present should take its positions from .vidx. After a failed position lookup, the index file should no longer be held open, so it can be reopened or deleted.